On Mono, a collapsible group control in a table layout leaves its auto-size row at the height asked for, even when that is below the group's minimum. The scope's row comes out at 141 px under its 176 px minimum, so the contact resistance meter below overlaps it. The meter currently relies on a 35 px top margin to clear this. Mono should size the row from the minimum size, as Windows does, so the workaround margin can go.

On Windows, bounds that are asked for get clamped to the control's MinimumSize before they are recorded, and a table's auto-size row then takes those clamped bounds. Mono records the bounds exactly as asked. Our scope is asked for 141 px under a 176 px minimum, so its row is too short. When the scope expands, it grows to 176 and overlaps the meter beneath it by 35 px. I'll override SetBoundsCore so that on Mono, width and height are raised to at least MinimumSize before base is called. That fixes the cause in one place, instead of padding every neighbour. Windows already behaves this way, so I limit the override to Mono. I'll also switch GetPreferredSize's inline Type.GetType("Mono.Runtime") check to the cached s_mono.

With the cause fixed, the meter's 35 px top margin in the NuDMA designer code should drop back to 0. The start test should check that the graphs' plot areas and captions are whole. It should run that check both on first layout and again after scope.Collapse() and Expand(), so it pins down that the meter sits back under the expanded scope.